The battle reward test still checks the player's currency at the old storage location, self → resources → gold. Battle rewards are now credited as bucks under self → player → resources. The test should assert the post-battle balance there so it checks where the reward actually lands.

After a battle completes, the test reads `reply.result`, checks that `rating` is positive, and then checks that the currency balance equals 1000 + 200. It reads that balance through `context.storage._get` at the path "self", "resources", "gold". The same block checks the squad unit count, that `currentBattle` is null, and that the cell's `battleReward` is null. The storage layout has probably moved currency under a `player` node and renamed it to `bucks`. So the old path either misses the credited reward or returns nothing, and the assertion fails or checks the wrong field.

The fix is to point the path at "self", "player", "resources", "bucks" and keep the expected 1000 + 200 value. The starting amount and reward size haven't changed, only where they're stored. The other assertions use paths that don't involve currency, so I leave them alone. I still need to confirm the seeded fixture puts its 1000 starting balance at the new path too. If it doesn't, the test would compare against the wrong baseline.